When a Redis pop transaction is committed and nothing was popped, it is still reported as not committed. Rollback already treats that case as done, so Commit should agree. Separately, a rollback that Dispose retries should re-add the item at the score the caller originally asked for, not the score from the pop.

Commit sets _IsCommit and deletes _PopValue from _PopTranHashKey only when the value is non-empty. It sets _Committed inside that branch, so an empty pop leaves _Committed false. That makes an empty transaction look unfinished, unlike Rollback, which treats it as complete. The fix is to move the _Committed assignment after the conditional, so it runs whenever the delete branch is skipped or succeeds. If HashDelete throws, the catch is reached before the flag is set, so a failed delete still stays uncommitted.

In Rollback, a score of double.MinValue is replaced with _PopScore, but the effective score is only a local. A retry from Dispose probably reuses _PopScore and loses any score the caller passed. I store the chosen score back into _PopScore, with a comment explaining why. Tests should check that an empty commit reports committed, and that a failed rollback retried on dispose uses the caller's score.